In the scan server settings form, non-numeric text in the FTP port box silently becomes port 0. It should fall back to the default FTP port 21 instead. That way a typo doesn't save an unusable port or flag the settings as changed for no reason.

Two places read tb_PortNumber_ftp.Text with Int32.TryParse into port_ftp. The first is the comparison that sets isDiff when the value differs from m_sfc.FTPPort. The second is the save that assigns m_sfc.FTPPort. port_ftp starts at 21, but TryParse always writes its out parameter, and on failure it writes 0. The existing comment even admits the default gets overwritten. So empty or non-numeric input produces port 0. That marks the form dirty and then stores 0. I'll check the return value of TryParse and reset port_ftp to 21 when it fails. I'll do it in both places so the dirty check and the save agree. A parse into a temporary variable would also work, but the explicit reset keeps the existing shape. I'll also update the comment.

Numeric but out-of-range values, such as negative numbers or anything above 65535, still pass through unchanged. That is outside this fix. SFTP stays fixed at 22. A test should enter an empty string and a non-numeric string. It should assert that FTPPort saves as 21, and that with a stored 21 no difference is reported. A valid number should still save as entered.